The local inward tests hardcode the financial year "2526" in expected manifest and DRS numbers, so they will start failing once the April–March year rolls over. The expected prefix should follow the current financial year. The local inward check should also have a test showing that whole-kilogram weights report grams as "000".

Right now LocalTests builds `Mon` by joining the literal "2526" to the current month. OutForDeliveryTests does the same with its `Month` field. Both are correct only during 2025-26, so from April 2026 every assertion built on them will fail. The fix belongs in one place. I'll give the shared DbTest base a protected FinancialYear, taking the start year as the current year when the month is after March and the previous year otherwise, then two-digit years for start and start+1. Both test classes will read it. Jan–Mar must map back to the previous start year, and the `% 100` keeps a century boundary correct.

While in LocalTests, I want to cover the other branch of ValidateLocalInwardCNote. D100001 with "3" succeeds with WtGms "200", and "4" gives "Invalid CNoteNo.". Passing "4" as a later argument, with the trailing "N", should still succeed. That call should report WtGms as "000", so the grams field is zero-padded to three digits. The service change behind that lives elsewhere and still needs a check against the other service tests.